The loan (Uitleen) screen builds its grid report and its Excel export from a report identifier that is not part of the shared app report list the other screens are moving to. The screen should use the common report id so its layouts resolve and it builds consistently with the rest of the app.

At the moment the Uitleen form creates its grid Rep, and the Rep used by ctrlRepExcel_OurClick, with (int)ReportSetups.Uitleen. Other screens are being switched from scattered sources such as RegelneefShared.ReportId, RepList and even a RepTypeEnum value cast to int, over to one AppBaseRep enum. That enum already has a Uitleen member. If I leave ReportSetups in place here, this form depends on a second catalogue of report ids, and it probably stops building once that catalogue goes away.

The fix is to use (int)AppBaseRep.Uitleen in both places and keep everything else the same. I am not adding a local constant, because every screen switched to AppBaseRep passes the cast enum straight into Rep. The grid and the Excel export must keep the same id, so that a layout saved in one applies to the other.

The rest of the construction does not change. Grid and Excel still come from RepTypeEnum, and the true flag is still passed for the Excel export.

I still need to check that AppBaseRep.Uitleen has the same numeric value as ReportSetups.Uitleen. If the values differ, users would lose their stored layouts. A test should confirm that both Rep instances resolve to the existing Uitleen report definition.